When the local cache purges a group that has ended, its saved group row is not deleted reliably, and its members may be left behind too. An ended group should disappear completely from the offline cache: attraction, group record, members and messages.

In the purge loop, after deleting the group's Attraction, I delete its GroupToSave row with a Where predicate that calls int.Parse(groupToCompare) inside the lambda. The SQLite table query turns that lambda into SQL. It probably cannot translate a method call like int.Parse, so the delete fails or throws. If it throws, the member loop that follows never runs for that group.

The fix is to parse the string ID into a local before the query and compare groupID against that plain int, which the translator handles as a captured value. Parsing before building the query is simpler than rewriting the delete as raw SQL. A non-numeric ID still throws, as the existing comment says, but now from the parse itself. A test should cache open, running and ended groups, run GetGroupsAsync, and assert that GetGroup returns null for the ended one and that its members and messages are gone, while the others remain.